The test fixtures that open the Project Explorer each repeat, by hand, the steps the add-in uses to show its main window. That copy can drift from the real startup path. The tests should open the window exactly the way the add-in does, so they exercise what users actually get.

Right now this test opens a new ProjectExplorerForm with its own sequence: ShowModelessDialog, then SetResizeHandlers(true), then UpdatePreviewSizes. Six other test classes copy the same steps. One of them even has a comment saying this is what LicenseManager.ShowMainForm does once the licence check has passed. That method is private, which is the only reason the tests duplicate it, and any change to it would go unnoticed by every test. I'll make ShowMainForm internal and call it from the tests, presumably through InternalsVisibleTo. I won't add a separate test-only helper, because that would just move the copy somewhere else. I'm not touching the licence check itself, only the display step after it.

In the tests that set Bounds after showing the form, I still call UpdatePreviewSizes afterwards, since the new size needs to take effect. I also drop their separate SetResizeHandlers call, because ShowMainForm already does that. The page-size assertions in this test should then run against a form in the real shown state.